When a pay-account row is added for a set of persons with the person-tariff option on, each person's new row should carry that person's own currently valid amount, or the document's AMOUNT if the person has none. The lookup that does this today is built by editing the text of another query. If that text ever changes, the lookup can quietly stop being per person and copy one amount to everyone with no error. Please make the per-person amount lookup depend on nothing but its own conditions. Delete, close and holdback behaviour must not change.

The routine loops over WRPersonAccount and WRPersonHoldback. For each table it builds lOld: rows of that table for the account or holdback in @p2, limited to the persons selected by lPersons and to rows valid on @p0. lOld drives the DELETE for action "D" and the EndDate UPDATE for action "C". For the insert, lAmount starts as "@p4", the document AMOUNT, outside the loop. On the PAYACCOUNT pass with PERSONTARIFF set, it becomes an IFNULL over a correlated TOP 1 subquery. That subquery comes from running Replace on lOld, swapping the text "IN (SELECT P.ID" & lPersons & ")" for "=P.ID" so the lookup ties to the outer P.

The weak spot is that Replace. It only works while the substring matches exactly what lOld was built from. If the text of the IN filter in lOld changes, Replace matches nothing and gives no sign of it. The subquery then filters on the whole person set instead of the current P. Inside it the alias P is redefined, so the outer row is never referenced, and every inserted person gets the same "latest" amount. There are smaller untidy points too. lAmount lives outside the loop although only one pass uses it. The condition uses non-short-circuit And, so CBool(PERSONTARIFF) runs even on the holdback pass. And the INSERT has to choose between lAmount and "@p4" a second time.

My plan is to split out the shared part. lOwn will hold the table, the IDWR-kind match on @p2, and the validity window. lOld becomes lOwn plus the IN-persons filter. The amount lookup becomes lOwn plus "X.IDWRPerson=P.ID" with its ORDER BY BeginDate DESC, so no text surgery is left. lAmount moves into the loop and is decided once with If and AndAlso: the IFNULL lookup for PAYACCOUNT with person tariff, "@p4" otherwise. The INSERT then just uses lAmount. I could keep the Replace and check that it matched, but that still couples two queries through their text. Composing both from one prefix is simpler and cannot drift.

Moving the person filter after the validity clauses in lOld changes only the order of ANDed conditions, so DELETE and UPDATE should select the same rows. Parameter numbering stays the same: lArgs keeps @p0 to @p4, and the insert's own columns still start at @p5. The lookup keeps reading the amount valid on DOCDATE. The order of the close/delete step and the insert within a pass is unchanged. I should also check whether lPersons relies on the alias P in a way that the correlated subquery could clash with.

Tests should cover several persons with different current WRPersonAccount amounts, with person tariff on: each new row must carry that person's own amount. A person with no valid row must get AMOUNT. With person tariff off, and on every holdback row, the amount must be AMOUNT. Actions "D" and "C" should still affect exactly the same rows as before.